Reading pressure from the USB sensor fails on machines whose locale uses a comma as the decimal separator, such as German. The device always reports values with a dot, so the reading should parse the same whatever the host culture is.

The "P" command handler takes the first space-separated token of the response line and passes it to double.TryParse with no culture argument. That uses the current thread culture. Under de-DE, "12.5" either fails to parse, which makes the method throw UnexpectedResponseException, or it is read with the dot as a group separator and gives a wrong value. The device's format does not depend on the host, so the parse has to be pinned to CultureInfo.InvariantCulture with NumberStyles.Float. Float accepts a leading sign, a decimal point and an exponent, and rejects thousands separators, which fits a single numeric token.

The existing ReadPressure assertion only ran under whatever culture the test host had. I'll wrap that assertion so it runs with the thread culture set to de-DE, expecting 12.5, and restore the original culture in a finally block so later tests aren't affected. Other parsers in this code that call TryParse without a culture probably need a look too.